The level-loading switch still refers to the old placeholder city values City1 and City2. The intro/tutorial flow builds its game screen with City.Tutorial, so these special-case branches need to key on the real cities, Italy2 and Tutorial. That keeps Italy2 loading only regular levels and Tutorial loading its key-building entries as regular levels.

Right now the loader clears LevelsConfigCache, fetches CityConfig.Get(city, false, false), and switches on the city. It has two special branches. City2 maps config.Levels through CityConfig.LoadTierPack. City1 maps config.KeyBuildings through LoadTierPack into Levels. Both leave KeyBuildings as an empty list. The intro code elsewhere creates its LevelIdentity with Match.City.Tutorial, so the real city names are what this switch has to match.

I'll retarget the existing cases to City.Italy2 and City.Tutorial and update the comment to match. I'll keep both branch bodies exactly as they are; only the labels change. I also need to check that no other switch or lookup still uses City1 or City2, since those probably no longer exist in the enum and the build would catch them. A test should load Tutorial and check that Levels holds its key-building packs and KeyBuildings is empty. It should also load Italy2 and check that Levels comes from config.Levels and KeyBuildings is empty.